Patching assetbundles fails at startup on a fresh install. The bundle and update file paths are built as "file://" URLs and passed where ordinary file-system paths are expected. The update path also comes out wrong. A missing hashtable file crashes loading. The patch flow should run from a clean state and with real files on disk.

Right now StartPatchAssetbundle builds Filepath as "file://" plus Application.dataPath plus "Nevada-1.unity3d". There is no separator, so the name runs straight onto the data folder. That string goes into ExtractHashData, which probably opens the file directly, and a URL scheme means nothing to plain file IO. The update routine has the same problem. updatepath is already "file://F:/name.unity3d", and then Path.Combine(updatepath, filename) appends the bare filename again, so jarPath ends up like "file://F:/name.unity3d/name". The fix is to drop the scheme everywhere. I use Path.Combine with dataPath so the separator is handled for me. I make updatepath just the "F:/" directory and combine it with filename + ".unity3d". outPath keeps using the bare filename under the patch folder.

The hashtable loader opens pathForDocumentsFile("hashtable.bytes") with FileMode.Open. On first run the file doesn't exist, so it throws. A File.Exists check that returns early leaves the table empty, which is the right start state. Tests should cover the resolved bundle and update paths and a first launch with no hashtable.